Grid cell coordinates are read through two opaque members, F528C and F4449993, in every skill, projectile, push and movement routine. Nobody can tell which axis is which without tracing call sites, and Y-named locals get fed from the second one. We want the horizontal ground-plane coordinates of a FightGrid exposed under readable axis names (X and Z), with every caller updated and behaviour unchanged.

Right now every consumer of FightGrid position pulls F528C and F4449993 directly. In this projectile's OnJoin, targetX/targetY and positionX/positionY are filled from those fields on the owner grids of F13964F9 and F64F9. Later the direction vector is built from xx/yy minus the stored position and normalized. The names hide that the second value is the depth axis, Z, of the ground plane, not a vertical Y. The draw calls elsewhere show this: M246F takes the first field as x, 0f as height, and the second field as the seventh argument. So I am renaming these members to X and Z on FightGrid instead of wrapping them in extra accessors. Keeping the old names next to new aliases would just leave two spellings in use.

This is a pure rename. Field types and values stay the same, so the arithmetic here and in the callers does not change, and I leave locals like targetY and positionY as they are. Every reference has to move together or the build breaks. That covers the skill effects, the push-delta logic, AI_Hero's distance checks and panel placement, the battlefield retreat movement, and the draw factory calls. The compiler will catch any I miss. A test should confirm that projectile direction, landing points and push deltas come out the same as before for a fixed grid layout.